In the schema check, the constants that name the special report lines have numbered names: SchemaKindCode0, SchemaKindCode2Start, and SchemaKindCode3 through SchemaKindCode7. Nothing in those names says which line each one stands for, such as the "Verifying..." line, a table or relation heading, the totals line, or where the warnings begin. Anyone reading the checker or the schema-kind mapping has to look up each doc comment to follow the logic. The constants should have names that say what line they mark, with no change to behaviour or to the report.

Today the checker clears its state and emits the "Verifying..." line using CheckCodes.SchemaKindCode0. For each table, dataset definition, relation and connection it then flushes the collected messages under a heading code: SchemaKindCode3, 4, 5 and 6, paired with the codes 59, 62, 65 and 68 passed to Flush. At the end it adds SchemaKindCode7 with the error and warning counts. The values are 0, 1, 28, 43, 55 and 71. SchemaKindCode2Start is 59, the first warning code. The doc comments already say what each one is. Only the names hide it.

The cause is that the names follow the numbering of the schema kinds that MapSchemaKind returns, SchemaKind0 through SchemaKind7, rather than the meaning of the codes. That numbering is a detail of how lines are styled in the report. Callers in the checker care about "table heading" or "totals", not "kind 3". I'll rename them to VerifyingCode, FirstWarningCode, TableHeadingCode, DataSetHeadingCode, RelationHeadingCode, ConnectionHeadingCode and TotalsCode. I considered turning them into an enum, but the codes are positions in Consts.VerificationMessages and are compared as ints in MapSchemaKind, so plain int fields stay the simplest fit. I also leave the SchemaKind values themselves alone. They describe output kinds, and renaming them is a separate question.

The values must not move at all. MapSchemaKind checks exact matches before the range test, so code 59 is compared against the heading codes first and then falls to SchemaKind2 through `code >= FirstWarningCode`. Code 71 is above 59 but is caught earlier as the totals line. That ordering is the subtle part, and it is the reason the doc comment there mentions the start value. That comment needs the new name too, and so does the class summary, which currently refers to "the SchemaKindCode values".

Other places to update: MapSchemaKind and its doc comment in the other file. I also want a project-wide search for any remaining SchemaKindCode references. Since the fields are internal, any missed use probably shows up as a compile error, but text in comments or resources will not, so the search matters. MessageCodes and the message indices passed to Error, Warning and Flush stay as they are.

A test should check that the mapping is unchanged. Code 0 should map to SchemaKind0 and 71 to SchemaKind7. Codes 1, 28, 43 and 55 should map to SchemaKind3 through SchemaKind6. Code 59 and others at or above it that are not listed should map to SchemaKind2, and the rest to SchemaKind1. It is also worth running a full check on a small schema with one warning to confirm that the report lines and the totals line read the same as before.